The switch that picks a skill asset by SkillAssetType spends two lines per case: it copies map["invoke"], map["icon"] and the rest into a throwaway local, then returns that local. Each case should return its map entry directly, so the method reads more easily and behaves exactly as before.

Every case in the switch on SkillAssetType (INVOKE_EFFECT, ICON, STATUS_ICON, TEXT, BOARD_EFFECT) indexes map with a fixed key ("invoke", "icon", "sicon", "text", "board"). It puts the result in a local such as invoke or status_icon, then returns that local. The locals are used nowhere else, so each one is only a name for the value being returned. I am folding each pair into a single return of the indexer expression. The default branch still returns null. A wider rework, such as a type-to-key lookup table, would change more than this cleanup needs, so I am leaving the switch structure alone.

Behaviour has to stay identical. Indexing map happens at the same point with the same key, so whatever the indexer does when a key is absent is unchanged. No other code needs to change. A test should check that each enum value still returns the entry for its key, especially STATUS_ICON mapping to "sicon", and that an unlisted type still yields null.